The byte helpers in the Encoding namespace can only be called in static form, such as Helper.GetLowerNibble(b), so protocol and configuration code that reads many fields becomes noisy. Each device area also declares its own enumeration of bit masks. Checking or changing those bits means casting every value to Bitmasks first. Packing two fields into one byte takes two separate steps. I want these helpers to be callable directly on a byte or byte array. I want bit checks and bit changes to accept any enumeration of masks. I want a single call that builds a byte from two masked fields.

Today every helper in this class is a plain static method. IsBitSet(byte, Bitmasks) tests whether any bit of the mask is set, since Bitmasks values are ready-made masks and not positions. ChangeBit dispatches to set or reset. The endian readers take a byte array and an index and throw ArgumentNullException or ArgumentOutOfRangeException. The nibble and masked-data helpers work on a single byte. Callers have to name the class on every call, and anything written in terms of their own mask enums has to cast to Bitmasks.

For the call syntax, I'll add `this` to the first parameter of the byte and byte-array helpers. That covers IsBitSet, the three endian readers, the four nibble helpers, GetMaskedData, SetMaskedData and ConvertToSetLengthByteArray. Existing static calls keep compiling unchanged, so no caller is forced to move. This only works if the class is a top-level, non-generic static class, which I need to confirm. I also need to check whether another imported static class already defines extensions with these names on byte, because that would make the calls ambiguous.

For foreign enums, I'm choosing an overload that takes System.Enum and converts it with Convert.ToByte using the invariant culture, then delegates to the Bitmasks version. I do this for both IsBitSet and ChangeBit. The alternatives the code suggests are a generic method constrained to Enum, or leaving the cast to callers. The plain Enum parameter is simpler, works with any underlying type, and the boxing cost is negligible here.

The enum overloads have edge cases. Overload resolution still picks the exact Bitmasks overload when a Bitmasks value is passed, so existing behaviour does not change. A mask value outside 0 to 255 makes Convert.ToByte throw OverflowException rather than silently truncating, which I prefer. These Enum overloads are not extension methods, so they are called in the static form.

For the combined field, I'm adding a four-argument SetMaskedData that keeps only the bits of input under inputMask. It then hands off to the existing SetMaskedData to place data under mask, so every bit outside both masks ends up zero. It stays static because the extra mask argument makes extension syntax read poorly. A zero mask probably throws ArgumentOutOfRangeException through the shared mask-shift helper, just as GetMaskedData documents. If the two masks overlap, the result depends on how the existing SetMaskedData treats bits already under mask, so I'll check that path before documenting overlap.

Elsewhere, importing this namespace can collide with System.Text.Encoding in files that use both. At least the password-slot configuration file needs an alias for System.Text.Encoding, and other files probably need the same fix.

Tests should pin down these cases:
- IsBitSet and ChangeBit with a test-local enum give the same results as the Bitmasks versions.
- An enum value above 255 throws OverflowException.
- Extension-syntax calls match the static calls for the endian readers and nibble helpers.
- SetMaskedData(0xB6, 3, 0x30, 0x0F) yields 0x36.